The flight log interface still refers to the sequence type as SelnoTix.Domain.ASFlight.FlightLog.EFlightSequence. The type now lives directly in SelnoTix.Domain.ASFlight, so the interface no longer builds. The alternate, departure-alternate and DPP sequence properties should refer to the type in its current namespace, so the flight log code compiles again.

The interface in SelnoTix.Domain.ASFlight.FlightLog declares five sequence properties: Alternate1Sequence, Alternate2Sequence, DepartureAlternateSequence, DPPSequence and DPPAlternateSequence. Each one is written with the fully qualified name SelnoTix.Domain.ASFlight.FlightLog.EFlightSequence. EFlightSequence has moved up to the SelnoTix.Domain.ASFlight namespace, so that name no longer resolves. The fix is to change the qualifier on those five properties to SelnoTix.Domain.ASFlight.EFlightSequence. The property names and their get/set accessors stay as they are.

I could rely on the enclosing namespace and write the bare name. But EFlightSequence could then bind to something unintended if another type of the same name turns up nearer in scope. Keeping the full qualification matches the existing style here and makes the target explicit. Other code in the solution is being adjusted to the namespace reshuffle too, for example using ASFlight.FlightSpecification in the EnRouteAlternate code. Implementations of this interface, and anything else that spells the old FlightLog-qualified name, probably need the same edit, so I will search for the old name. No behaviour changes, so the check that matters is that the solution compiles cleanly.